Today only worksheet print options let you control how cell comments (notes) print and how error values print. The settings for other sheet kinds, such as chartsheets, and the settings held by custom views built on the shared print-options base cannot set or keep these two options. They should be available wherever print options exist. They should default to not printing notes and printing errors as displayed. They should be copied when print options are copied, and they should count as page-setup changes when not at their defaults, so files keep them when saved.

Right now PrintOptions, the worksheet-specific subclass, owns the _printNotes and _printErrors fields and the public PrintNotes and PrintErrors properties, which validate through Utilities.VerifyEnumValue. It sets them to PrintNotes.DontPrint and PrintErrors.PrintAsDisplayed when resetting, copies them from another instance, and includes them in its ShouldSerializePageSetupInfo override. PrintOptionsBase, which is built from a Sheet and already holds paper size, orientation, copies, resolution and similar page-setup state, knows nothing about them. So any print options that are not the worksheet subclass have no place for these values.

I will move the two fields and properties up into PrintOptionsBase. They follow the pattern it already uses for _paperSize and _orientation: private fields, enum-validated setters, defaults applied in the reset path next to the other defaults, and field copies in the copy-from-source path. The base ShouldSerializePageSetupInfo must also report true when either value differs from its default. Then PrintOptions drops its own copies, its reset and copy code for them, and their terms in its override, and keeps only the scaling factor, page order and scaling type checks on top of base. Because the override still calls the base first, worksheets behave exactly as before. I could add the same fields to each sheet-specific subclass instead, but that would repeat the PrintOptions code, and the base class is where the rest of the shared page-setup state already lives.

The public property names and types stay the same, so code that uses worksheet.PrintOptions.PrintNotes still compiles against the inherited members. Any readers or writers that reach these properties through a PrintOptions reference probably keep working, but I still need to check code that downcasts before touching them. Tests should confirm the defaults on base-derived options, that invalid enum values are rejected, that copying keeps both values, and that a non-default value alone makes ShouldSerializePageSetupInfo return true.